Dialogs and the loading page sit over the frame, but today they wait in the same line as ordinary pages. If a page is still running its opening when a dialog or the loading screen is asked for, nothing appears until that page has finished opening, so the screen stays uncovered and looks unresponsive. Over-frame pages should come up at once, even while a page is still opening. A back pressed while one of them is on top should close it. Pages asked for meanwhile should wait for it, and the manager should report idle only when nothing is pending.

Today the content manager keeps one queue of coroutines and a busy flag. PageOpen, BackPage and BackPageAll all enqueue onto it, and RunRequests drains it strictly in order. IsStateIdle is true when the flag is clear and the queue is empty. PageOpenOverFrame in the over-frame manager just calls PageOpen with the overlay flag, so a dialog or the loading page is one more entry in that line. If a normal page's Open is mid-animation, the over-frame request only starts once that coroutine returns. That delay is the problem.

I don't want over-frame requests to run freely as separate coroutines. Two dialogs, or a dialog and its own back, would then race over the page list. I also don't want to push them to the front of the single queue, because that still cannot start anything while the current item is running. So over-frame requests get their own queue, drained by their own coroutine. The busy flag becomes a set of queues that are currently running. Request adds its queue to the set and starts a runner only if the queue wasn't already there. The runner removes the queue when it drains. IsStateIdle becomes "the set is empty", which keeps the old meaning across both queues.

The page queue has to yield to over-frame work. Before it dequeues each item, the page runner waits while the over-frame queue is running. A page already mid-Open is not paused; only the next page request holds. This is what makes the loading sequence correct. The loading page opens over the frame, and its BackPage is issued from the over-frame queue. So the loading page closes before any page or dialog the callbacks open: pages wait for the over-frame queue to drain, and dialogs queue behind the back. I'll update the comment in LoadSequenceHandler to match. That handler should open via PageOpenOverFrame when the root is an over-frame manager, and otherwise fall back to an overlay PageOpen.

Back requests need routing. If an over-frame page is on top, or over-frame requests are already on their way, BackPage and BackPageAll belong on the over-frame queue. Otherwise a back issued right after a dialog request would land on the page queue and wait behind any page still opening. For that I need to remember which pages were opened over the frame. Open gets an isOverFrame argument and records the page next to the overlay set. PageOpen and PageOpenOverFrame then share a protected RequestOpen that takes both flags. I still need to look at Back to make sure it drops closed pages from the new set as it does for overlays. Otherwise a stale entry could misroute later backs.

An edge case I need to check is an over-frame page opening while a page's Open hasn't yet added itself to the page list, for instance during its step of hiding the page below. Then the page that finishes opening would end up above the dialog. I'll read that ordering carefully. It's also worth confirming that a second over-frame request arriving while the first runs only enqueues and doesn't start a duplicate runner, which the set's Add result guarantees.

Tests should cover several cases. A dialog requested while a page is still opening becomes shown before that page's Open completes. A page requested while a dialog is opening waits until the dialog is up. A back with a dialog on top closes the dialog, not the page beneath. IsStateIdle stays false until both queues are empty. The loading page closes before whatever its callbacks open.